The level life panel script is needlessly verbose. It has an empty public constructor that does nothing on a MonoBehaviour, and it uses `this.` and `base.` prefixes throughout. It also wraps the callback methods in explicit `new NotificationCenter.callback(...)` constructions when it registers and unregisters them. The same cleanup is under way across the other UI scripts. This one should be brought in line so it reads like ordinary hand-written Unity C#. The panel's behaviour must stay exactly the same: premium handling, the tutorial-level hiding and the "x N" life text.

Right now `UI_LevelLifePanel` declares an empty public constructor. Unity creates MonoBehaviours itself, so that constructor adds nothing. Every member access carries `this.` or `base.` even where nothing is ambiguous. The `restore_life_to_default` subscription in Awake and its removal in OnDestroy each build a new `NotificationCenter.callback` delegate by hand. In the premium branch the infinity object is found through `base.gameObject.transform`, which is the same Transform that `transform` gives directly.

I'll delete the constructor, drop the redundant qualifiers, and pass `updateImages` as a method group. The compiler converts the method group into the same delegate type, so the calls mean the same thing. There is one point to check. Removal still depends on delegate equality, and a method-group conversion for the same instance method compares equal to the delegate that was added. So OnDestroy still unsubscribes properly. That assumes `removeCallback` compares delegates by value, which it would already have needed to do with the explicit `new` form. The other option was to cache the delegate in a field. That adds state for no gain, and the sibling scripts such as `UI_Level` and `UI_LevelCompletePanel` use the plain method-group style, so I'll match them.

Nothing around the logic moves. The tutorial-level early-out, the premium return before subscribing, the "x " prefix and the `Commit()` call stay as they are. A check should confirm that a non-premium panel still refreshes its text on `restore_life_to_default` and stops responding after it is destroyed. It should also confirm that premium players still see the infinity sign with the count hidden.